EtherCAT redundancy validation wrongly fails with the "exceed maximum" error on devices that define no maximum fieldbus count. The validator should reject a configuration only when the device actually declares a limit and the in-use ports plus the requested ones go over it.

Right now the validator finds the device, gets its in-use EtherCAT ports and asks Utility.GetMaxNumFieldbus for the limit. It then compares inUsePorts.Count + num against that limit directly. My reading is that GetMaxNumFieldbus probably returns a negative value when the device description has no such setting; I still need to confirm that in Utility. If it does, any positive count is greater than a negative limit, so every redundancy configuration on such a device is rejected with ETHERCAT_REDUNDANCY_EXCEED_MAXIUM and the method returns false.

The smallest fix is to apply the check only when maxNumFieldbus >= 0, which treats a negative value as "no limit". A limit of zero stays a real limit, so any new port still fails there. I could change GetMaxNumFieldbus to return int.MaxValue instead, but other callers may depend on its current return value, so I keep the guard local to this check. Tests should cover three cases: a negative limit passes, a limit of zero with new ports fails, and a count that lands exactly on the limit passes while one past it fails.